The menu-building code picks which parts set or icon sheet to use with bare numbers passed to MenuParts.Create, ChangeParts and CreateButtonIcon: 0, 1, 3, 4, 6, 8, 9, 0xA and 13. A reader cannot tell that 1 means the character icons or that 8 means the triangle arrows without looking elsewhere, and an off-by-one typo would pick a different icon sheet without any error. I want these call sites in the item table builders to say which parts set they mean by name. The behaviour and every screen's look must stay exactly the same.

In this file, the builders call MenuParts.Create and ChangeParts with small integer literals that choose a parts set. Create(0, false) sets up the stacked item icons. Create(4, false) makes the square placed just above the message window. ChangeParts(1, ...) switches to character icons before AddIcon. ChangeParts(8, ...) gives the up and down scroll triangles. The sibling builder files use the same numbers, plus 3, 6, 9, 0xA and 13, for menu icons, font icons, battle bars, the cursor arrow and status icons. These numbers are selector ids and nothing else. The numbers passed to AddIcon, Build and AddSquare are positions, slots and icon indices, and they mean something different.

The problem is readability and fragility. Nothing at the call site says what 8 means, and the comments only describe layout. I will use the named members on MenuParts: ICON_ITEM for 0, ICON_CHAR for 1, PARTS_WINDOW0 for 4, ICON_TRIANGLE for 8, and ICON_MENU, ICON_FONT, ICON_BTL_BAR, ICON_ALLOW and ICON_STATUS in the other builders. I prefer to keep the existing int parameters and replace only the argument expressions, rather than change the signatures to an enum. An enum would reach into MenuParts itself and every caller, and this work should change no behaviour. Putting the names on MenuParts also keeps each one next to the code that reads it.

The main risk is a wrong mapping. Each constant must hold the same value as the literal it replaces, so I need to check the definitions on MenuParts before trusting the names. I must also not touch numbers that look similar but are not selectors. In the stacked icon block, the AddIcon calls pass icon ids 603 and 0, and the comment about "icon id 0" refers to that AddIcon argument. It does not refer to the parts type given to Create. The same holds for the leading 4 and 0 in AddIcon and the 4, 7 in Build. The generic Create<BattleUpCursor>(0xA, ...) and CreateButtonIcon(3, ...) take the same selector and get the same treatment.

For tests, the key check is that nothing changes. A small check that each named member equals its old literal (ICON_ITEM 0, ICON_CHAR 1, PARTS_WINDOW0 4, ICON_TRIANGLE 8, and so on) pins the mapping down. After that, the item, battle, shop and config menus should render the same as before.